Lua scripts can call `typeof` only with a type object such as `typeof(MeshRenderer)`. They cannot look a type up by its full name as a string, for example `typeof('UnityEngine.MeshRenderer')`. Scripts need this when the type's Lua binding is not handy. Passing a string should return the same type object, and an unknown name should return nil instead of raising an error.

Today the Lua `typeof` accepts a bound type table such as `MeshRenderer` and returns its System.Type. A string argument probably falls through to an error or returns nothing useful. The fix is to resolve a string argument as a fully qualified type name. The result must be the same Type instance the table form gives, so that `==` between the two holds inside Lua. Resolution probably needs to search the loaded assemblies, because Type.GetType with a bare name won't find types in UnityEngine assemblies. Unknown names should yield nil rather than throw, so scripts can probe for a type.

The `typeof` implementation lives in another file that I still need to look at. The test should pin down both outcomes in one evaluated string. First, that `typeof('UnityEngine.MeshRenderer') == typeof(MeshRenderer)` is true, which checks that the lookup returns the identical object pushed to Lua. Second, that `tostring(typeof('NoSuchType'))` is "nil". I am adding it to the existing material test, which already has MeshRenderer bound, just before `OnGameStop`.